Two recovery paths on the image push form misbehave. After a backup-and-format, if the key's root files cannot be copied back from the temp backup, a later folder copy can overwrite that failure, so the restore still reports success and the backup can be removed, losing the drive's data. Separately, switching a 64-bit key that has no network config yet to 32 bit fails before its EFI folder is removed. Both should behave correctly, and tests should keep them that way.

In bgWorkerRestoreDrive_DoWorkNEW the root files are copied first and backupAndFormatRes is set from that copy. The folder copies after it then overwrite the value, so a failed root copy is lost and the temp folder is treated like a good restore. The fix makes a root-file failure end the restore with RestoreFailed so the temp folder stays. In Confure32Bit, after the user answers Yes, the code deletes networkconfigfiles without checking that it exists. On a key that never had one, that throws before EFI is deleted, so the delete gets an existence check first.

For the restore test I point TempBackUpPath at a scratch folder and put a.txt at its root and Dir/b.txt in a subfolder. On the key I create a folder at the path where a.txt must go back, with a nested a.txt inside, so the copy fails wherever it lands. Then I set m_imgDataDrvDest to the key and call the worker directly with the key path. The test asserts that backupAndFormatRes is RestoreFailed and that temp_data/a.txt still exists. The setting and the field are restored in a finally block.

The 32-bit test needs the message box to answer Yes instead of just closing, so the test helper gains a settable answer that defaults to None and is reset afterwards. I delete networkconfigfiles from a key that already holds config, write an EFI file, and call Confure32Bit. Later steps may still throw in this test setup, for example around grub2, so I catch TargetInvocationException. The point to pin down is that the EFI folder is gone.